In SystemOptions, the local variable that holds the locale looked up from the saved locale code is named `set`. That name reads like a verb or a collection and hides what the value is. Rename it to something descriptive so the locale-restoring logic is easier to follow, with behaviour unchanged.

Today, once `LocalizationSettings.InitializationOperation.IsDone` is true, the code passes `this.locale` to `Localize.getLocaleFromCode` and stores the result in a local named `set`. If that result is non-null, it becomes `LocalizationSettings.SelectedLocale`. Otherwise the code falls back to `Localize.getLocaleFromIdentifier("English (United Kingdom)(en-GB)")`. The name `set` says nothing about the value. It also looks like an accessor keyword or a collection type, so a reader has to trace the assignment to see that it is the locale matching the saved code.

I'll rename it to `savedLocale`. That states where the value comes from and sets it apart from the `this.locale` code string and from the selected locale. The rename covers only the declaration, the null check and the assignment. The variable is local to this block, so nothing else needs to change. The initialization guard, the null fallback and the en-GB identifier string stay exactly as they are. Existing behaviour stays the same, so no new test is needed. Any existing tests of saved-locale restoration and of the unknown-code fallback to English should still pass unchanged.